The title-screen tests only check that the staff roll shows its first page on start and goes on quit. The whole ending should be tested end to end: movie, staff roll, ending save and return to title. That test needs the town tests' prayer-window and prefab helpers, which it cannot reach today.

In TownJobsTests, PrayWindow and Prefab<T> are private static helpers. PrayWindow builds the prayer window the way its prefab holds it: three save slot rows, four move tweens and a slot light for each row. Prefab<T> puts a screen's root component on an object that is kept inactive, as an asset is. The new ending test in TitleScreensTests boots the town through TownJobsTests. It needs Prefab<MeshRenderer> for the movie bundle's prefab, and it probably needs PrayWindow for the ending save's book rows, since that screen lets the player pick a book and write over it. I make both helpers internal. I could copy them into the title tests, but two copies would drift apart as the prefab shapes change, and internal keeps them inside the test assembly.

Nothing about how the helpers behave changes, so the existing town tests should pass as they do now. The ending test itself should check these points:
- the staff roll quits once the movie's Step returns 0;
- the ending save opens after the staff roll's root has emptied;
- the chosen book is written;
- the auto-save is removed, the save reminder's check point is reset and the clear flag is set.